In the video event dialog's OK handler, the local variables for the project Graphics folder and the chosen video path are named str and str2. That makes the handler hard to read. The path-stripping, existence check, size check and parameter storage are hard to follow, and so is the comment explaining them. Give these variables descriptive names so the handler reads clearly. Its behaviour must stay exactly the same.

btnOk_Click builds the project's Graphics directory as TempVar.ProjectPath plus "\\Graphics\\" and keeps it in str. It then takes the first entry of txtBtnVideo.returns, strips that prefix, and keeps the result in str2. If returns is null, or the concatenated path does not exist, it shows the "select a video" prompt. Otherwise it builds a FileInfo, rejects files over 5242880 bytes, and stores str2 in main_evet.Parameter[0]. The comment above this explains why an already-relative path still works, but it has to refer to "str + str2", which says nothing to a reader. The names are the only problem. The logic is fine, so I am doing a pure rename to graphicsDir and videoPath rather than pulling the path logic into a helper, which would widen the change.

Every use has to move together: the Replace call, the File.Exists argument, the FileInfo constructor and the Parameter[0] assignment. The comment's mention of the concatenation also changes to the new names so it stays accurate. The messages, the 5 MB threshold, the null check order and the rdoXYVar handling all stay untouched. The names are locals, so nothing outside the method depends on them. A test should confirm that behaviour is unchanged. An absolute path under Graphics should be stored relative, an already-relative path should be stored as-is, and a missing file or a null returns should still trigger the prompt.